Saving a workflow reports success even when writing the stage access rights fails, so callers never learn that the security settings were not stored. The save should report failure in that case, while the workflow's rows and id still reflect what was written.

Today `lnReturn` starts as `Failure`. The security write calls update it, but nothing reads it once they finish. The save's outcome depends only on `iReturn`, and `Remove_File` overwrites that when an old workflow is replaced. So a failed stage-rights write is silently dropped. To make the result count, I first start `lnReturn` at `Success`. Otherwise a save with no stage rights to write would now be reported as failed. I still need to confirm that `Success` and the `SUCCESS` I compare against are the same enum member, since the two spellings differ.

The check goes after the old file is removed, so `Remove_File` cannot overwrite the -1. It also goes before `riWfId` is overwritten. I set `iReturn = -1` and do not return early. By then the statements have already run, so the rows and the id should still be updated, with only the result marked as failed.

A test should cover three cases. A failed rights write on both a new save and an update should return failure while the id is still updated. A save with no stage rights should still succeed.